The cash receipt and disbursement forms opened from the menu cannot record the account a movement settles. The "Pagos" tab only holds the payment grid, so a user can enter cash but cannot say which accounting account it cancels. The form should capture that counterpart account along with the payment, so the voucher saves with both sides. Separately, the fiscal year and voucher number fields should show as plain whole numbers, without decimal places, both while editing and afterwards.

Today the "Pagos" tab, tabDetalleCuentas, holds only grdDetallePago. Nothing on this form takes the accounting lines that record which account the cash movement settles. The new tests reach into the form for a field named grdDetalleCancelacion of type grdDetalleComprobanteDiario. They read its ComprobanteDiario, assign a sales or cost-of-sales account and an amount on row 0, mark the row selected, and expect the save to leave a LibroCaja row with the right amount. So the form needs that exact field name and type, or the reflection lookup fails.

I will reuse grdDetalleComprobanteDiario, the existing diary-detail grid, rather than build a new grid on Ixmezo.Winforms.Controles.DataGridView. It already carries a ComprobanteDiario with AsignarCuenta and AsignarMonto, which is what the tests drive. I will put it in the same tab, docked to the Bottom with Height 130 and TabIndex 1. The payment grid keeps the rest of the tab, probably as a Fill dock, which I still need to confirm. The cancellation grid must be added to Controls after grdDetallePago. WinForms docks from the back of the z-order, so it claims the bottom strip first and the fill grid takes what is left. The private field declaration at the end of the designer class also has to exist. The form's save code must read this grid's ComprobanteDiario and include its selected lines. That wiring in the code-behind still needs a look, because the layout alone does not make the save work.

txtEjercicioContable and txtNumero are numeric boxes holding integer values, so I set NumericScaleOnFocus and NumericScaleOnLostFocus to 0 on both. The sibling form gets the same fix. The tests should pin down that the receipt and the disbursement each save without any message, and that the LibroCaja amount matches the amount entered.